The test runner's lifecycle callbacks are spelled "Finnished": RunFinnished, SuiteFinnished and TestFinnished. The misspelling appears in the listener interfaces, the runner's events and their raisers, and every listener that implements them. It makes the API awkward to discover, search and implement against. The "Finished" spelling should be used consistently everywhere these callbacks are declared, raised, subscribed or documented.

VSTestListener implements IVSTestListener and receives RunFinnished, SuiteFinnished and TestFinnished from the runner. It resets per-suite counts in SuiteStarted and per-run totals in RunStarted. It sums the suite counts into the run totals in SuiteFinnished, and its class summary refers to that method by the misspelled name. The runner declares matching internal events and protected OnXxxFinnished raisers. AddListener and RemoveListener wire the listener's methods to those events. ITestRunnerListener also declares RunFinnished, which the coverage and VSPerf listeners implement. The runner calls it directly on the runner object. The cause is only a naming typo, but it runs through several interfaces.

I am renaming everything together rather than adding correctly spelled aliases or forwarding methods. A partial rename would break the interface contracts. Keeping both names would leave the typo discoverable and create two entry points. All changes are pure renames, so behaviour should be identical. The run summary, the suite count accumulation and the clamping of progress in TestFinished stay as they are. The XML doc that mentions SuiteFinnished needs updating too. Any other implementers of either interface, and any reflection or string-based references elsewhere, still need a check. A compile of the whole solution is the main verification. A test could add a listener and confirm that each renamed event fires once per run, suite and test.